The variable that holds the BlockTableRecord a new block reference is appended to is named `btrBlkDef`. That suggests it is a block definition. It is actually the owner space, either the resolved owner or model space. Rename it so the code reads correctly and future edits aren't misled. Behaviour should not change.

Just before this point the code resolves `ownerId`, falling back to the model space id from `SymbolUtilityServices.GetBlockModelSpaceId(_targetDb)`. It then opens that record for write and appends `blkRef` to it with `AppendEntity`, storing the result in `_newBlockRefId`. The local is named `btrBlkDef`. That reads like the block definition the reference points to, when it is really the container that receives the entity. In code that handles both a definition and an owner record, the mix-up could easily lead someone to append to the wrong one or to open the definition for write without need.

I'll rename the local to `ownerBtr`, which matches `ownerId`, and update its two uses: the null check, `AppendEntity`, and nothing else. The `as` cast, the null guard, `AddNewlyCreatedDBObject`, and the existing comment about returning true when the owner can't be opened all stay as they are. It's a pure rename inside the method, so no callers are affected. Existing tests that check the reference lands in model space or the given owner should still pass unchanged.